The online custom maintenance procedure keeps a running global row total, but today that total also absorbs the "expected rows" figure from every estimation step (events base, VU day activities and details, references, driver day/week activities and messages, infringement set weeks, completed schedule items). Those figures are forecasts, not work done, so the global total comes out inflated and misleading in whatever reports or decisions rely on it. The global total should no longer include these expected-row estimates, while each step's own progress message keeps reporting its expected count as it does now.

The procedure, kept as SQL text inside the maintenance namespace, walks through a series of steps. Each one executes a delete-style maintenance routine with a null wait argument and @delete_upto, receiving a row count in @totalrows. After each call it adds @totalrows into @globalrows, builds a message tagged s_maint_custom_online with a step code and the phrase "expected rows for <routine>", raises it with NOWAIT, and waits @loop_delay.

The trouble is what @totalrows means at these points. Every message calls the number "expected rows", so these calls are most likely estimation passes that report how many rows would be affected rather than rows actually removed. Adding them into @globalrows mixes forecasts into a figure that reads as a real total. Probably @globalrows is accumulated elsewhere in the procedure from the passes that really delete, in which case the estimates also count the same rows a second time. I still need to look at where @globalrows is declared, initialised and finally reported to confirm that, but either way the estimates do not belong in it.

The narrowest fix is to drop the accumulation in each of these estimation blocks and leave everything else in them alone: the routine call, the @delete_upto argument, the message text with its step code, the RAISERROR, and the WAITFOR DELAY. I considered keeping a separate running sum of expected rows instead, but nothing in these blocks consumes such a figure, and each step's estimate is already visible in its own message, so a new variable would add state with no reader. Resetting @globalrows after the estimation phase would also work but hides the intent and depends on ordering. Removing the statements says plainly that estimates are not part of the total.

There are about a dozen of these blocks, and they are near copies of one another, so I have to touch every one consistently; missing a single block would leave the total partly inflated in a way that is hard to spot. I should check that no block that performs a real deletion also carries the "expected rows" wording, because stripping accumulation from a real delete step would under-count. I also need to see whether anything after these steps reads @globalrows, such as a final summary message, a return value or a loop condition, since its value will now be smaller than before and a threshold based on it would behave differently.

One side effect worth noting: under default settings, adding a null @totalrows to @globalrows yields null, so if any estimation routine could return null the old code would have wiped the running total. With these accumulations gone that path disappears for these steps, though any remaining accumulation elsewhere still deserves the same check. The SQL lives in a C# string, so the edit must keep the surrounding literal intact and the embedded script still valid; beyond that no other file should need to change.

A test should run the procedure against a database with known old data and assert that the final @globalrows (or whatever report exposes it) equals only the rows actually processed by the real deletion steps, not that plus the estimates. It should also capture the informational messages and verify each step still emits its s_maint_custom_online line with the same step code and expected-row count, so the progress output is unchanged while the total is corrected.